After the main window has opened the optimisation-related forms (schematisation, max/min water levels, XY functions, optimisation settings, turbines), opening a project again from the same main window does not reliably work. Reopening a project should still update the temporary optimisation config so it points at the newly opened project.

Only a test changes, so I am pinning down behaviour rather than fixing code in this file. The scenario is a user who opens a project, opens each optimisation form through vytvoreniSchematizaceSoustavy, vytvoreniMaxMinVH, vytvoreniXYFce and vytvoreniNastaveniOpt, and clicks the turbines menu item, then opens a project again through otevreniProjektu. Holding those forms open could probably leave stale state or interfere with reopening. I want to check that the reopen still completes and writes the project path into Opt_config.set in the temp directory, on its second line.

I drive everything through the existing Pomocnik helpers (Otevri, Klik, Zavolej, ZavriVse) so the test matches the others in this class. I read the config file directly because that is the observable result of opening a project. The test passes config.set inside the project folder, the same way a user opens a project from the file dialog. ZavriVse at the end cleans up the windows so later tests start fresh.